Two container tests are flaky. In the furnace test, the player stands with the furnace screen open through the long cook wait, but the school's Gotta Sweep can carry him off during that time, so the output check and the take-out that follows fail. In the dispenser test, the lever placed with /fill does not reliably sit on the floor. Both tests should pass no matter where the player ends up and no matter the lever's default placement.

At the moment the furnace test loads cod and coal through QuickMove, waits 1850 ticks with the screen still open, and then reads slot 2 through the furnace handle. It expects three cooked_cod. During that long wait the Gotta Sweep may move the player, so the screen he is reading, or the block he faces, may no longer be the furnace. I think the better fix is to close the screen with "key E" before waiting. The furnace goes on cooking while closed. Then I assert on the block's own contents through Contents(m, "furnace"), which does not rely on an open UI or on where the player is. I record m.transform.position before the wait and, after the asserts, teleport him back with /tp. The world scale probably divides by 2.5, and I format with FormattableString.Invariant so that no culture decimal comma breaks the command. Last, I press Use to reopen the furnace and wait 2 ticks before the QuickMove of slot 41 + 2, which takes the cooked fish out. Reopening is needed because that QuickMove and the later Count check use the live screen. An alternative would be to stop the sweep, but that would change the behaviour under test.

For the dispenser test, a bare minecraft:lever in /fill picks up default block state. That is probably a wall face, which may not attach as intended on top of the block. Setting face=floor pins it down.

The tests should still check that the count and id are three cooked_cod and that the dispenser drops from 3 to 2 after the lever is flipped.